Domain manager DLLs placed next to the data server are sometimes silently skipped when the folder is scanned. This happens when reading their attributes needs types from another assembly. Every manager DLL in that folder should be found, whatever it depends on, so its domains can be used.

Right now the config code lists every *.dll in the executing assembly's folder and, inside a try, reads each one's attributes. An assembly loaded for reflection only does not load its dependencies. When an attribute's type, or a type its arguments use, lives in another assembly, reading the attributes probably throws. The empty catch swallows that, and the manager is dropped without a trace. I don't want to switch to a normal load, because that would run code from every DLL in the folder. Instead I hook AppDomain.ReflectionOnlyAssemblyResolve for the length of the scan. It takes the dependency from this folder when a file with the requested simple name exists, and otherwise falls back to ReflectionOnlyLoad by full name.

If neither works, the exception still ends up in the per-file catch, as before. I unhook the handler after the loop so later reflection-only loads elsewhere are not affected. The manager linking that runs after the loop stays as it is. A test should pin down that a manager DLL whose attribute comes from a sibling DLL is now discovered.